Saving a sim to a .siminfo file drops every part from any outfit stored without color shifts, so the saved outfit comes out empty. Those outfits should keep all their parts, in the main sim and in each occult form.

When I build the outfit list, each outfit's part ids are paired with its color shifts. If `part_shifts` is null, or `color_shift` is, the code falls back to `new ulong[0]`. The later steps probably pair `ids` with `cs` by position, something that stops at the shorter sequence, like a Zip. An empty shift array then leaves no parts at all. The same fallback sits in two places in this file, and both need the fix, since occult forms go through a similar path.

I could rewrite the pairing step to treat missing shifts on its own. It is simpler to make the fallback a zero-filled array of `a.ids.Length`. Then every part is paired with a color shift of 0, and the pairing logic stays untouched. A test should save a sim whose outfit has no `part_shifts` and check that the saved outfit keeps parts 0x11 and 0x22 in order. It should also check that the occult form's file is written with its own skin tone.